Tests can't start the main program the way a user does: Main does all of its startup work (creating the program-data folder, creating and connecting the database, loading product info, password and language) and then immediately runs the message loop. A test harness needs to perform that same startup, then create and drive the main window itself, and report when startup fails.

Today Main sets visual styles, creates the program-data folder, builds the database if missing, connects, loads product info, password and saved language, then calls Application.Run on frmSecureDocMain and closes SQL afterward. On any failure it just returns. Because Application.Run blocks and owns the loop, a test that wants to show the form, pump messages and call handlers on its shared UI thread cannot reuse this. I'll split the startup part into an internal static Setup that returns bool: false where the database creation or connection fails (after the existing error box for the creation case), true at the end after LoadSavedLanguage. Main keeps EnableVisualStyles and SetCompatibleTextRenderingDefault, since the test harness probably can't call those after controls exist, then returns if Setup fails, runs the form, and closes SQL with a fresh clsSQLite instance. That last close probably only works if SQL_Close acts on shared state, which still needs a look; the test's Dispose already closes it the same way. Tests should check that startup on a fresh program-data folder succeeds with no message boxes, and that the window opens and closes normally.